When a text box button is added without an explicit size, the layout uses the default size to place it, but the button's own Size still reads as empty. Code or tests that inspect the button afterwards see a wrong, empty size. The button should report the default size it actually occupies.

In the text box layout loop, each button that is not skipped by the earlier continue has its Size read, and if it is empty, a local buttonSize is set from button.DefaultSize. The button itself is never updated. Layout and spacing come out right, but button.Size stays empty, so anything that later asks the button for its size, such as hit testing or drawing code that reads Size, probably gets nothing usable. I'm writing the default back into button.Size at the moment the fallback is taken. That way the value is stored once, and everything downstream agrees with what the layout used. The alternative is to make every consumer repeat the same empty-size check, and that fallback would be easy to miss somewhere. I'll add a short comment explaining the rule.

The existing test with the clear button sets Size to 16 by 16 explicitly. That means it never exercises the default path. I'll drop the explicit Size so the button relies on its default, while the test's other setup and assertions stay the same. The test should pin down that the button appears and works with only a default size.